In the event reward info panel, arms box rewards show an empty or wrong image. The box icon is made visible, but the box's small icon sprite is set on the hidden regular icon instead. Box rewards should display their own small icon so players can see what they receive.

In the REWARD_TYPE.ARMS_BOX case, the panel hides `icon`, activates `boxIcon`, looks up the entry in `ArmsBoxDesc` by `reward.value`, and then assigns `SmallIconSprite` to `icon.spriteName`. Because `icon` is inactive, the sprite goes nowhere visible. `boxIcon` keeps whatever sprite it already had, possibly one left over from a previous reward or its default. The comment above the case even records that the name goes to the hidden icon. The fix is to assign the sprite name to `boxIcon` instead and correct the comment to match.

The atlas is still left unchanged. I'm assuming `boxIcon`'s atlas already contains the box small icons, which I still need to confirm. Otherwise the sprite name would resolve to nothing. The name text with count stays as it is. A test should show an ARMS_BOX reward and check that `boxIcon.spriteName` equals the table's `SmallIconSprite`.